Prefab paths for obstacle cars, roads, props and gift items are typed as string literals at every `Resource.GetGameObject` call. Some paths appear in more than one place, such as "Props/moto01" in GUIProps. Renaming or moving an asset folder means hunting down every copy, and a missed typo only fails at runtime. Each resource path should be defined once, so that a move is a one-place edit.

Right now the car-loading setup in MoveObstacleGen passes literals like "CarObject/ClosedCar", "CarObject/PickUpCar" and "CarObject/SchoolBus" straight to `Resource.GetGameObject`, together with an `OrignalObjectName` key. TaskSystem, RoadHandler and GUIProps do the same for the ambulance, gift props, road prefabs and motos. Nothing ties those strings together, so a folder rename silently breaks loading wherever a copy was missed. I will collect the paths as named constants in a nested `Config.ResourcePath` class and point every call site at them. I'm keeping them beside the existing `Config` settings rather than inside `OrignalObjectName`, because that type already acts as the cache key and not as the load path.

Each constant has to hold exactly the literal it replaces, including odd casing like "Props/PropsGIft/...". Otherwise `Resources.Load` probably returns null and `Instantiate` fails. I also need to check the other callers that have not been converted yet. A test, or a quick play-mode check, should load every `Config.ResourcePath` entry and assert that none comes back null.